When the output path is built from the session configuration (result path plus package name), checking the scenario box does not give a scenario file. The result gets the Word or .mht extension instead. It should get ".dscn", the same as a scenario export elsewhere.

The session branch currently builds resultPath from SessionConfiguration.Instance.ResultPath and PackageName. It then checks only isWord, so it appends ".doc" or otherwise falls through to .mht. The comment there says plainly that this branch never produces ".dscn". A checked scenario box is therefore ignored whenever the path comes from the session. I will test isDscn first and append ".dscn", and keep isWord as an else-if. Scenario should win when both flags are set, which probably matches how the other path-building branch orders these checks, but I still need to look at it to keep the two consistent. I will also update the comment.

While I am in this file I am tidying the usings. The Translations and Properties namespaces go, and Common.Factory is added. With that in place, the warning in the scenario-generation catch can call Log.Warn directly and no longer needs the Factory.Log prefix. I still need to confirm that Log resolves through that namespace and that nothing else depended on the removed usings. A test should set the session path with the scenario flag checked and assert that the path ends in ".dscn". It should also assert that the Word and default cases are unchanged.